The firmware update actions contain local variables whose names make the code harder to read. `FirmwareUpdateExists` is a local bool but is written in PascalCase, so it reads like a property or field. `manifId` is a clipped, unclear abbreviation for the manufacturer ID taken from the form. Both names appear in the capability check and in both metadata update paths. Give them clear, conventionally cased names so the code says what each value holds. Behaviour must not change: the same bytes go out in the same order, and the same conditions gate each action.

Right now the firmware-get path scans `CurrentDevice.SupportedCommandClasses` for `COMMAND_CLASS_FIRMWARE_UPDATE_MD_V2.ID`. It sets a local flag called `FirmwareUpdateExists` and then branches on that flag. The two metadata update handlers each parse the manufacturer ID and firmware ID text boxes into byte arrays. They check that both arrays are exactly two bytes long, and the V3 handler also checks that a firmware target is selected. They then pass the individual bytes into `FirmwareMetaDataUpdateAction` or `FirmwareMetaDataUpdateV3Action` along with the blob and the CRC. The manufacturer ID array is called `manifId`.

Nothing is functionally wrong. The problem is readability. A PascalCase local looks like a member at the point of use, so `if (FirmwareUpdateExists)` makes a reader look for a property that doesn't exist. `manifId` is an odd shortening of "manufacturer", and its meaning is unclear unless you trace it back to `ManufacturerIdTextBox`. The same kind of cleanup is happening in the neighbouring action classes: `di` becomes `devices`, `nl` becomes `nodeIds`, `po` becomes `rootNode`, and `sourse` and `repiter` get their spelling fixed. I'm applying the same standard here so the actions read consistently.

The plan is a plain rename: `FirmwareUpdateExists` becomes `firmwareUpdateExists`, and `manifId` becomes `manufacturerId`. I considered also expanding `fwId` to match. I'm leaving it alone because it is already a common, readable shorthand and it mirrors the `FirmwareIdUpdateTextBox` it comes from. I'm also not pulling the duplicated parse-and-validate logic from the two update handlers into a shared helper, even though the repetition invites it. That would change structure, and this change is meant to be a pure rename.

The edge case that matters is that every reference gets renamed, and only those. `manifId` is used in the length check and twice in each `object[]` argument list: indexes 0 and 1, placed right after `blob`. If any occurrence were missed the code wouldn't compile, so the compiler guarantees completeness. The real risk is accidentally reordering or mistyping an argument while editing those long lines. For example, swapping `manufacturerId[1]` and `fwId[0]`, or touching the `(byte)(crc >> 8)` and `(byte)(crc & 0xff)` pair. These arrive as an untyped `object[]`, so the compiler would not catch such a mistake. I'll check that the argument order stays exactly as it is. Both names are locals inside method bodies, so no other file should depend on them. Other files in this cleanup are getting their own renames, and I'll rebuild after this file to confirm the whole project still compiles.

Scope within the file is the flag's declaration, its assignment inside the loop, and its use in the branch, plus the two handlers' declarations, conditions and argument arrays. Comments about the CRC byte order and the fragment size split don't mention the old names, so they can stay as they are.

For testing, behaviour should be identical, so the useful checks are regression ones. A device that advertises the firmware update command class should still take the request branch, and one that doesn't should not. For a given hex file and ID inputs, both metadata update actions should receive the same argument array as before. That means manufacturer bytes, then firmware ID bytes, then CRC high byte then low byte. For V3, those are followed by the target byte and the two fragment-size bytes. An input that doesn't parse to two bytes should still fall through to the `else` path.